The Last.fm sign-in handler in Serenity.Views spells out full System.Windows namespaces on MessageBox, MessageBoxButton, MessageBoxImage, MessageBoxResult and MessageBoxOptions. This makes a long line hard to read. It should use short type names, matching the cleanup of redundant qualifications elsewhere in the views, with unchanged behaviour.

SignInLastFM_Executed calls LastFM.GetRequestToken, then shows an OK/Cancel message box. The box is owned by the window, uses the formatted SignInMessage and AppName resources, has the asterisk icon and defaults to Cancel. It goes on only when the result is OK. Every MessageBox type in that call carries the full System.Windows prefix, so the condition is a single very long line. Other views are dropping the same kind of qualification on Application, Environment and FileFormatException, and dropping a redundant "== true". I want this file to be consistent with them.

I am shortening only the names; the arguments and their order stay as they are. The risk is ambiguity. If System.Windows.Forms is also imported, or the project references it, MessageBox or MessageBoxButton could resolve to the WinForms types or fail to compile, so I need to check the file's usings. The real test is that it builds and that the sign-in prompt still appears and branches on OK exactly as before.